The V4xx domain classes call their facet-check helpers (CheckBooleanFacets, Float64ToString and others) through several different paths. Some go through the Implementation namespace, some through Foundation.Implementation, and some are written with or without global::. The wanted outcome is that every V4xx setter and writer uses one consistent helper location, the public V4xx DomainClassHelpers. That keeps validation behaviour uniform and the code easier to maintain.

The setters for DiagArgIntegrity and FireAndForget check their string value with torneTec.DomainClasses.Autosar.V4xx.Implementation.DomainClassHelpers.CheckBooleanFacets. When the check fails, they submit a pattern-constraint message to FoundationMain.Validator. Other V4xx classes reach comparable checks through Foundation.Implementation.DomainClassHelpers or through a bare DomainClasses.Autosar.V4xx.Implementation prefix. The helpers are meant to live in torneTec.DomainClasses.Autosar.V4xx.DomainClassHelpers. So I point every call at that one fully qualified name rather than adding a using directive, which could make DomainClassHelpers ambiguous between the namespaces. The same reference cleanup applies to IGrantObjectRef, now named as torneTec.DomainClasses.Autosar.V4xx.IGrantObjectRef.

The setter logic stays the same. A failed check is still only reported, and the reporting call and the property names passed to it are unchanged. What needs care is that the V4xx helpers give the same results as the old ones. That matters most for the Foundation variants, such as CheckBooleanFacets, CheckPositiveIntegerFacets and Float64ToString, because Float64ToString has to keep round-tripping through ReadContentAsDouble. Tests should cover a few things. A valid value like "true" must raise no validator message. An invalid value must raise exactly one message naming the property. Written NM timing values must read back unchanged.